The import page's code-behind is hard to read because several names say the opposite of what they mean. The counter named `success` actually counts rows that failed or were skipped, and it is subtracted to get the uploaded total. The loops that delete the leading header rows of the worksheet use a variable called `columns`. There is also an unused static log path and an unused username lookup. Please clean these up so the names match the behaviour, without changing what the page does or the messages it shows.

Both import handlers in this page follow the same shape. They open the uploaded workbook through Excel interop and strip a fixed block of header rows, 28 in the first handler and 13 in the second. Each pass deletes `objSheet.Rows[1]` with an upward shift. They then read the sheet into a DataTable and walk it row by row, counting `TotalRow`, `Duplicate` and a third counter currently called `success`. At the end the uploaded count is shown as `TotalRow - Duplicate - success`.

The problem is that `success` goes up only on failure. It increments when no agent can be assigned, when a row throws, and in the second handler when the create date is within the last seven days and the row is skipped. Anyone reading the summary arithmetic would think successes are being subtracted, which looks like a bug even though it is not. I'll rename it to `notUploaded` everywhere it appears, in both handlers. That covers the declaration, every increment, and both summary branches, so each subtraction reads as what it is. I prefer this to inverting the logic and counting real successes. That would touch the arithmetic, and the existing `TotalRow == dt_GmsData.Rows.Count - 3` check and the messages should stay exactly as they are. A pure rename keeps behaviour identical.

The header-stripping loops use `columns` as the loop variable while deleting rows. The variable is never read inside the body, so renaming it to `row` is cosmetic but removes a misleading hint. I'll leave the bounds of 28 and 13 untouched. Likewise the outer catch blocks name their exception `a`. I'll call it `ex`, which reads better in the log line built from its Message and StackTrace. Both handlers have a catch named `exception` for per-row errors. The outer catch is a separate scope, so `ex` shouldn't clash, but I'll make sure the name isn't already used within the enclosing scope.

Two pieces are dead. `FilePathst` is a static field computed from `Server.MapPath(LogFileName)` and appears unused. The instance field `FilePath` does the same work and is what the StreamWriter calls use. I should still search the project for `FilePathst` before deleting it, though it is private so any use would have to be in this class. Evaluating `HttpContext.Current` in a static initializer is also fragile, so dropping it removes a risk without adding one. The local `usernm`, read from `dt1.Rows[0]["Username"]` in both insert branches, appears never to be used after assignment. I'll confirm the SQL strings after it don't reference it. `userno` stays.

There are a few edge cases to keep in mind. The `notUploaded++` in the date check of the second handler must keep counting skipped recent rows, or the uploaded figure would inflate. Every increment site has to be renamed consistently. A missed one would fail to compile rather than silently misbehave, which is reassuring. The `lblError` and `Label1` texts must come out byte-for-byte the same.

For testing, the main thing to pin down is that the summary text is unchanged for a workbook that mixes good rows, duplicates, rows with no assignable agent, and in the follow-up import, rows dated within the last seven days. The uploaded number should equal total minus duplicates minus failures or skips, as before. A quick check that logging to `FilePath` still works after removing the static field would also be worthwhile.